When a zone, partition or component is copied in the structure tree and the copied element is then deleted or moved before pasting, the paste brings in the wrong thing. It brings whatever now sits at the old tree position, or it fails outright if nothing is left there. A paste should always produce what the user copied, with the same name and data, whatever happened to the source afterwards. Users expect copy/paste to behave like a clipboard, and today cut-and-reorganise workflows quietly produce wrong structures.

Today each copy slot, the CP_Zona, CP_Divisorio and CP_Componente structures, stores only the source's StrAlb_Gestore coordinates and its name. At paste time the insert routines go back to VettoreZone at CoordSource and deep-copy whatever is found there. InsertCOMPONENTE, for example, walks zone, then partition, then component by those indices. If the source has been deleted, the indices point at the element that moved into that position, here component "B" instead of "A". They may also point past the end of the list. The cause is that the clipboard holds a reference by position and not a value.

The fix I want is to take a snapshot at copy time. Each slot gets a field that CreaCopia fills with CopiaProfonda of the element. Each Insert routine then deep-copies from that snapshot and no longer reads the live tree. Copying the snapshot a second time at paste matters because repeated pastes must not share or mutate one stored object. I considered keeping the coordinates and fixing them up whenever something is deleted, but that spreads clipboard logic into every delete and move path. A snapshot is simpler and robust. I keep CoordSource and the name, because other code probably still reads them. The coordinate reset before the target indices are written stays as is. The partition and zone paste paths need the same change as the component one.

The test should copy component A with a distinctive sup_totale of 7, delete it, and paste into another zone. The pasted element must carry Mes(49) & "A" and the value 7. The test then does the same at zone level: copy zone 1, delete it, paste it back. It checks that the zone names read "Z0" and Mes(49) & "Z1", that the nested component survived, and that coordinates still match positions.